The plant-sorting mini game has two bugs. A grabbed plant is not reliably drawn above the other plants while you drag it. When several plants are dropped close together, the game can complete more than once, replaying the completion sound. Completion must happen exactly once.

When a plant is selected, SelectPlant calls SetSiblingIndex(-1) to bring it to the front. It is unclear what a negative index does there, so the dragged plant can probably stay behind its siblings. SetAsLastSibling states the intent directly: in UI hierarchies the last sibling draws on top. That fix is one line.

The double completion comes from the drop handler. It increments currentCount right away so the counter lights up. Each valid drop then runs its own coroutine and later checks currentCount >= successCount. Because that field is shared, every coroutine still running after the threshold is reached sees the condition as true. Each one then calls miniGame.CompleteGame and plays folderClip. I'll store the incremented value in a local, placedCount, at drop time and compare it with == successCount. Then only the drop that actually crossed the threshold completes the game, and the counter still updates at once. A test should drop several plants in quick succession past the threshold and assert that CompleteGame runs exactly once.